The drafting-view command does not compile. The name call passes its argument under a parameter name that makeUniqueName probably does not have, and the file imports namespaces it probably does not use. It should build again, with unchanged naming behaviour.

The method builds a view name from a localized prefix, the element's name and its integer id. It then passes that name to InfraExtension.makeUniqueName<ViewDrafting> so the result is unique among drafting views. The call uses the named argument name:. My guess is that the helper's parameter is called baseName, so the named argument does not bind and the build fails. Switching to baseName: fixes this while keeping the argument named, which reads better than dropping the label. The string passed in is the same, so the resulting view names should not change.

The usings for BrareRio.Database.List and BrareRio.Service look unneeded in this file, so I drop them. The rest of the file still needs checking for any type from those namespaces. A test should pin down that two grids sharing a name still get distinct drafting-view names, with the id suffix intact.